Tidy up naming in the product-tree and item-price data access code. The row-image update method builds its WHERE filter in a local misspelled as "filterCaluse", and the price lookup method uses two differently numbered reader variables, reader1 and reader2, one in each branch. The names distract anyone reading or searching the code and suggest a difference between the readers that does not exist. Spell the filter variable correctly and give both readers the same plain name. Behaviour must stay exactly the same: the same SQL is sent and the same values come back.

Two methods in this data access module have naming problems, and both are cosmetic. ProductTreesUpdateRowImages builds a filter string from three clauses joined with " AND ". The clauses are an equality on ItemCodeSBO, an inequality on RowImage against imageRelativePath, and an equality on RowType for the Itm row type. That string is then appended after " WHERE " in an UPDATE on ProductTrees_Lines. The local that holds it is spelled "filterCaluse", and that typo is all that is wrong there. Further down, the price lookup method has two branches. The first reads LstEvlPric, LastPurPrc and LastPurCur through a reader called reader1. The "actual price list" branch reads Price, Currency and Ovrwritten through reader2. Each branch creates, reads and closes its own reader.

The numbered suffixes were probably added to keep the names apart. They are not needed, because each reader is declared inside its own block, the if body and the else body, so the two can share a name without a clash. A single name, reader, fits the usual convention better and stops a reader from thinking reader2 depends on reader1. I also considered restructuring more deeply, for example putting the readers in using blocks or pulling out a shared helper. That would change how and when resources are released, which is outside the scope of a rename, so I am leaving the create-then-Close pattern as it is.

The edge case to check is scope. The cmd variable is already declared separately in both branches with the same name, which shows the compiler accepts identically named locals in sibling blocks. Renaming both readers to reader works the same way. I need to make sure no outer scope in the method already declares reader, because C# does not allow a nested local to shadow an enclosing one. The earlier part of the method still needs a look for that. For filterClause, every use is in the same method, in the declaration and in the WHERE concatenation, so both must be renamed together or the build breaks.

Nothing outside this file should be affected, since every renamed identifier is a local variable and no signature or public member changes. The SQL text, the column names read, the assignments to price, currency and isManual, and the setting of success all stay identical.

There is no new behaviour to test. The right check is that the project compiles and the existing tests for row image updates and price retrieval still pass. If such tests exist, they should confirm that an item on a real price list still returns its Price, Currency and Ovrwritten values. They should also confirm that the branch for the last evaluated or last purchase price still reports success when the item row is found.